The home menu's dress-up ("きせかえ") button does nothing today. The first-run tutorial expects the player to tap it, choose a cat from the cursors shown over the cats, and then reach the list of outfits for that cat. Without that path, the dress-up steps of the tutorial cannot be walked.

HomeMain already has a single-shoot flow: setupSingleShoot puts a cursor on each cat and calls back with the cursor the player picked. BackDefaultMode returns from the photo mode. Nothing yet enters a dress-up mode from home. The tutorial walk taps buttonDress, then homeSelectCursor, then ScrollDress001, so I need a public entry point that the menu button can call.

I'll set HomeMode to a new PresentDress mode, which HomeData must define. Then I'll reuse setupSingleShoot rather than write a second cursor system. In the callback, I find the cat by matching its transform position to the cursor's. This assumes each cursor sits exactly on its cat. If two cats share a spot, First returns whichever comes first, and if no cat matches, First throws; that position match probably needs a look. I copy the cat's catID and catName into DressData, reset HomeMode to Default, and call dressInit(null). The test should check that the tap on the cursor lands in the dress list for リーリヤ.